In the train tests, the constant holding the scene path "Canvas/UnderPanel/TrainPanel/" is called `Cards`. That name reads like a collection of card objects, yet it is a path prefix to the panel the cards sit in. Lines such as `Drag(Cards + "Card1/CardInfo", Cards + "Card0/CardInfo")` are confusing to skim, and the name sits next to real collections like `Inventory` and `Cars`. The constant should get a name that says it is the train panel path. Test behaviour, paths and assertions must stay exactly as they are.

Right now `TrainTests` declares a private constant holding "Canvas/UnderPanel/TrainPanel/", with a trailing slash. Every test that touches inventory cards builds paths from it. Some append "Card0/CardInfo" or similar to drag a card. Others call `TrimEnd('/')` on it to get the panel object as a drop target when moving a car out of the train. Its current name, `Cards`, is the problem. Nearby, `Inventory` and `Cars` are computed arrays of names, so `Cards` looks like one more array rather than a string prefix.

The concrete confusion shows up in the merge test, where one card is dragged onto another. It reads as "Cards plus something" on both sides. It also shows up in the trash test, where `Cards + "Card0/CardInfo"` is passed three times in a row with different expected drone counts. A reader has to scroll up to learn that `Cards` is a path. Renaming it to `CardPanel` says what it points at: the panel that holds the card objects. The name also fits the `TrimEnd('/')` use, where the panel object itself is the target.

I could instead split it into two constants, one for the panel path without the slash and one prefix with it. That would remove the `TrimEnd` calls. But it changes more than needed and adds a second name to keep in sync. A helper like a `Card(int i)` method returning the full CardInfo path would be tidier still, but it would mean rewriting every call shape. I want this to be a pure rename, so that the test bodies stay textually parallel to how they read today.

Edge cases are few because the value does not change. The trailing slash stays, so concatenation still gives "Canvas/UnderPanel/TrainPanel/Card0/CardInfo". `TrimEnd('/')` still gives the bare panel path. I must not rename anything else called `Cards` or touch helpers like `AddCards`. `AddCards` is a different identifier and stays as is. The `Trash` reference and `TrashCan` property also stay untouched. The constant is private to this class, so other test files are probably unaffected. Still, a quick project-wide search for the old identifier is worth doing in case something reached into it.

Every use in the file has to switch to `CardPanel`. That covers the removal-and-restore test near the top, the sell and escape flow, the trash and drone-call test, and the long merge and reorder test that fills the train to four cars. If I miss one occurrence, the file simply won't compile, so the build catches it. There is no silent failure mode.

No new test is needed, since behaviour is identical. The existing assertions remain the check: the `Cars` and `Inventory` sequences, the drone call point and count tuples, the "9/25" bar text, and the "There is no space for another train car." notice. They should all pass unchanged after the rename. If any of them breaks, the path string was altered by mistake rather than just renamed.